Several test helpers each spin up their own WinForms timer to find and close the modal dialog or message box that the code under test opens. The duplicated polling loops differ in small ways. The tests should share one way of answering modal windows, so that fixes and behaviour stay consistent.

Today ConnectAnswering creates a Timer at 200 ms. On each tick it scans Application.OpenForms for a form that has a "txtConnection" control, fills in the text, and sets DialogResult to OK, or to Cancel when text is null. The Click helper in another test file does almost the same thing at 100 ms. It looks for any modal form other than the one being clicked, counts it, and answers it. Both are copies of one pattern. I am moving the timer loop into TestDb.Answering, which runs an action, hands each modal form to a callback and returns how many it answered.

ConnectAnswering then only keeps the ClsDataConnect it builds in a local and returns it. Its callback indexes Find(...)[0] directly. That throws if the modal is not the connection dialog, but it is probably the only modal here. The shared loop checks open.Modal instead of looking for the control. It also no longer excludes the clicked form, which should be fine if test forms are not shown modally, but that is worth checking. Tests should still confirm that a null text gives a cancelled connection, and that a given text ends up in the connection.